The drawing code behaves as if every model is in metres, but models are in millimetres unless LengthUnit is set. On a default (mm) model, the foundation plan, the single-footing details, the strip footing's plan and section, and the truss node points come out a thousand times too large. The story plans are labelled "PLAN +4000.00" instead of "PLAN +4.00". The tests hide this because they all build metre models. These drawings should come out at their stated scale whatever the model's length unit, and the tests should cover the default mm case.

Today the foundation drawing multiplies model sizes straight by the block's Olcek. Footing widths, the stepped top, anchor positions, the section profile and the column-base placement are all handled this way. That only works when one model unit is one metre. The anchor hole is already an exception: its diameter is divided by 2000 because the anchor's size is known to be in mm while the rest is assumed metric. The strip footing, the grid lines on the foundation plan and the truss node points follow the same metre assumption. The story label formats the raw elevation, so a 4000 mm story reads "PLAN +4000.00". The test file builds its portal, truss and footing fixtures in metres with LengthUnit = "M", or in metres without even setting the unit. That is why the defect never shows up.

The clean fix is to convert once, at the boundary between model and sheet. The structure exposes LengthScale, probably 0.001 for mm and 1 for m. So the footing routine takes a local factor m = Olcek * str.LengthScale and uses it for every model length. That covers the footing's widths, its step, the anchor positions relative to the footing, the section points and the column-base drawing it delegates to. The anchor hole then becomes simply CutDiameter / 2 * m, and its special mm conversion goes away. Dimensions keep receiving plain Olcek, because they read sheet distances back through the scale and should not pick up the unit factor twice. For the strip footing and the foundation-plan grid lines, I pass Olcek * LengthScale into the existing routines rather than threading the structure into them. The truss node points come from the camera's sheet in model units, so they get the same factor. Members without a structure fall back to 0.001, since mm is the default. The story caption multiplies the elevation by LengthScale before formatting.

I considered converting the model to metres before drawing, or putting the scale inside Olcek itself. Both would leak into dimension text and into every other caller of Olcek. A local factor keeps the change contained.

Edge cases: metre models must still draw as before. With LengthScale at 1, m equals Olcek, so the metre path is unchanged by construction. The truss tolerance check still compares against MeasurementTolerance * blk.Olcek, and that probably deserves a look later. The anchor drawing inside the footing detail now receives m, and its offset argument is divided by m. That keeps it consistent, as long as KolonAyakCiz treats its scale as model-to-sheet, which needs checking.

The tests move to mm to match the default. PortalFrame loses LengthUnit = "M" and uses 200/5.6/8.5/100 sections and 6000 by 4000 geometry. The truss, footing, strip-footing and setting-out fixtures are scaled the same way. The plan-and-axis test reuses PortalFrame instead of duplicating it, and its cut plane moves to 4000. The story added to the aks system is 4000, and the list must still read "PLAN +4.00".

The tests should pin down actual sheet sizes, not only dimension text, because the dimension text would look right even if geometry were off by a thousand. The single-footing plan keeps its 0.1 by 0.075 outlines 0.3 apart at 1/20. The alike-footings detail at 1/10 must contain a polyline 0.2 wide for the 2000 mm base. The strip footing's section on the Temel layer must be 0.12 wide for its 1200 mm width. The dimension texts stay "2000", "1500", "500", "1200" and "800".